Under Mono, checking whether an assembly is dynamic fails in two ways. For an assembly that has no location, reading its host evidence throws ArgumentNullException. For an assembly already loaded from a path, loading that path again re-raises AssemblyLoad. The check should answer "not dynamic" in both cases so that bootstrapping works on Mono as it does on .NET.

IsDynamicAssembly walks the host evidence of the provided assembly. For each Url entry it turns the value into a local path, calls Assembly.LoadFrom on that path, and recurses through _ when the result differs from the provided assembly. On Mono, an assembly without a location has no Url, and GetHostEnumerator throws ArgumentNullException before the loop even starts. An assembly with no location cannot be reloaded from disk anyway, so I catch that exception around fetching the enumerator and return false.

The second problem is that Mono raises AssemblyLoad again when LoadFrom is called for a path that is already loaded. When the Url path equals provided.Location, the candidate is the same assembly, so I return false before calling LoadFrom. That avoids the extra event and probably a loop back into this handler. I keep the existing try/catch and the Equals check for every other path. A test should load this library through Load and LoadFrom under Mono and check that it does not throw or load repeatedly.